In the voucher article grid's key handler, the checks for key codes 186 and 222 wrap plain integer literals in a needless (int) cast. This is noise that analyzers flag. The casts should go, and the grid's key behaviour must stay exactly as it is.

The handler compares e.KeyValue against 186 and 222 to catch two specific keys when neither Control nor Shift is held. When the current column is clmnMablagBedehkar or clmnMablagBestankar, it does something with the amount. For the 186 case it then sets e.Handled to true so the keystroke does not reach a cell as input. KeyValue is already an int, and 186 and 222 are int literals, so the (int) casts do nothing. They are redundant casts and only clutter the code. Dropping them leaves the comparison and the compiled behaviour the same.

I could swap in Keys enum members such as Keys.Oem1 or Keys.Oem7, which would read better. But that means checking which member matches each code and comparing KeyCode rather than KeyValue, and that is a bigger semantic step than this cleanup calls for. So I am keeping the numeric literals. A test is hardly needed, though a key-handling check could confirm that keys 186 and 222 still act on the amount columns and stay suppressed.